When a document puts its child elements under a prefixed default namespace, XML deserialization of some nested types fails or drops data. Configuration applications and components, for example, are looked up with an empty prefix instead of the caller's defaultPrefix. Nested lookups should honour the supplied prefix consistently, so documents with prefixed elements deserialize fully.

The ConfigurationDefinition XML constructor takes defaultPrefix and nsmgr but hands an empty string as the prefix to TryGetApplicationConfigurationArrayFromElement and GetComponentConfigurationArrayFromElement. So "applications" and "components" only match if they sit in whatever namespace an empty prefix resolves to. A document that binds its default namespace to a prefix then misses these children. Its comment even notes that the prefix is not passed on. Scalar siblings elsewhere, such as GetGuidFromElement in RoleRequest, already receive defaultPrefix. The empty string is an inconsistency, not a deliberate choice.

The fix is to pass defaultPrefix through and update the comment. I am not changing nsmgr or registering namespaces, because the prefix still resolves through the same manager. The same pattern recurs in many constructors: Transaction, RoleRequest, MessageContent, the various request messages, FirmwareListResponse and others. They all need the same treatment, or nesting breaks one level down. A test should round-trip a ConfigurationDefinition written with a non-empty prefix and check that Applications and Components come back populated. It should also cover the empty-prefix case, so existing documents keep parsing.